When events with a delay are running and Stop() is called, the object's lock count can end up wrong. A timer that was already on its way still fires afterwards and releases a lock that Stop() has already cleared. Stop() also walks the timer, routine and invoke lists while timer callbacks on pool threads may be changing them. After Stop(), the object should be fully idle: a zero count, empty routine and invoke lists, and no late callback able to change any of these. Starting new timed events must also leave the count consistent when several timers fire together.

Today each event with a nonzero time increments lockCount and adds its routine. Only the add is under lock(timers); the increment is not. A Timer is then created whose callback runs on a pool thread. Under lock(timers), that callback calls Unlock() unconditionally, disposes itself, removes itself from timers and removes the routine if it is still listed. Stop() disposes every timer, stops and removes routines and invokes through the ApplicationManager, and sets lockCount to 0, all without any lock. Disposing a Timer does not stop a callback that is already queued, so one can arrive after Stop(). Unlock() probably decrements lockCount, so the count drifts below zero or drops a lock that belongs to later work. The unlocked increment can also race with a callback's Unlock().

My fix is to make the routine's presence in routines the single sign that its lock is still held. The callback calls Unlock() only inside the routines.Contains(routine) branch, just before it removes the routine. Stop() takes lock(timers) around its whole body, so clearing routines and zeroing lockCount happen together. A callback that gets the lock afterwards finds its routine gone and leaves the count alone. The increment moves into the same lock as routines.Add, so the count and the list always agree. The invokes loop takes lock(invokes), nested inside lock(timers). I still need to check whether anything else locks invokes and then timers, because that order would risk a deadlock, and whether invokes is locked at all elsewhere.

A test should start an event with a nonzero time, call Stop() before it elapses, wait past the delay, and check that lockCount is 0 and routines is empty. A second test should start many short timers at once and check that the count returns to exactly 0 after all of them fire.